The public helper `sendStudies` is misnamed. It takes a list of file paths and sends each file, not studies, and its lower-case name breaks the PascalCase style used for C# methods. Give it an accurate, conventional name so callers understand what it does. Also tidy the redundant temporary in the tag-command builder.

Right now `sendStudies(List<string> filesToSend)` loops over file paths and sends each one. The caller in the study-reprocessing path passes it `filesToSend` after the study has already been deleted from the archive. The name suggests it works on studies, which misleads anyone reading that caller, and the camelCase form is out of step with a public static method in C#. I'm renaming it to `SendFiles`, which says what it actually iterates over. Its signature and behaviour stay the same. It's public, so every call site across the project has to be updated. I'll search for `sendStudies` beyond the caller I know about, because other helpers or forms probably use it too.

While I'm in the file, I'll simplify the tag-script builder. It currently builds `"set " + tag + " to " + val + ";"` into a temporary `tmp` and then appends that to `result`. I'll append the expression directly, which produces the same string. The double-quote check and the quoting of `val` don't change. No new tests are needed beyond making sure the project compiles and existing behaviour is kept.